When the Cells form is opened as a modal dialog under Mono, pressing Return or Close hides it, but the other windows stay disabled and the application looks frozen. Closing the dialog should give control back to the rest of the program, while the form keeps working as before when it is shown modelessly. Separately, mapping a fixed-width row to cells reports the wrong field count. It should end at the highest mapped column, not at the number of labels that matched.

Today cmdReturn_Click and the close/save handler both end with Me.Hide(). That is fine when the form is shown modelessly. Under Mono, a form shown with ShowDialog only re-enables the other forms when the dialog closes, and hiding it is not enough, so the user is left with a dead main window. For the modal case I set Me.DialogResult to Cancel, which ends ShowDialog cleanly. When Me.Modal is false I keep Me.Hide(), so the modeless path and the reuse of the form instance stay as they are. I use the same one-line form as the other settings forms that get this fix (frmSettings, frmInternal, frmFTPSettings and the rest), so they all behave the same way. Before relying on Cancel, I still need to check whether any caller reads the DialogResult.

In the fixed-width mapping loop, pOutIFlds currently goes up by one for every label that yields a value. The value itself is stored in the slot for iCol, not the label's own slot. If mappings are sparse or out of order, the counter can fall short of the highest column used, and then ReDim Preserve pOutFlds(pOutIFlds) cuts off real data. Taking the maximum of iCol and the current pOutIFlds fixes this and still respects a higher value passed in by the caller. I'll update the comment above the ReDim to match.

A test should map only a few non-adjacent columns, such as 2 and 7. It should check that pOutIFlds comes out as 7 and that the value in column 7 survives the ReDim. It should also check that a larger incoming pOutIFlds is kept as it is.